The program builds its own folder path from the assembly's code base, which comes back as a URI rather than a plain path. Starting the live-update tool, and reading or writing the data files next to the executable, can therefore point at a folder that does not exist. This should use the real install folder everywhere the path is built. The shared module also lacks pieces that other code needs: an easy way to stamp debug lines with milliseconds, a mapping from a collection-category code to a category value, fault-icon values, and a marker for accessories that are never collected.

Right now the update routine sets ApplicationPath from GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName. CodeBase is a URI string with a file scheme, not a filesystem path, so the directory it produces probably keeps a scheme prefix. Appending "\PalmLiveUpdate" to that gives a command that cannot be started. Assembly.Location is the plain path of the loaded file, so I switch to it. The same CodeBase pattern is used to build paths in the licence class and the live-update protocol class, for the response, code, sign, log, public key, customer and version files, and they all get the same replacement so every file lands in one real folder. Location can be empty for an assembly that was not loaded from disk. That is probably not the case here, but it is worth keeping in mind.

Other code is about to rely on this module for a few small things. The first is a timestamp with milliseconds for debug lines, formatted HH:mm:ss.fff, which is a 24-hour clock. The second maps a category string to a collection-category value. Only an exact "CHA" gives nolCHA. Anything else, including lowercase or empty input, falls back to nolAltra, and I want that fallback on purpose rather than an error. The third is a set of fault icons defined as indexes into IconeListaLocaliEnum, so they line up with the venue list's image list instead of repeating the numbers. The last is a TipoIncasso value of -1 for accessories that are never collected. I also make IsString optional with a default of False on XMLTagNoReturn. Existing callers that pass it keep their behaviour, and new callers can leave it out.

Tests should check that the computed directory has no URI scheme and matches the executable's folder. They should check that "CHA" maps to nolCHA while "cha" and "" map to nolAltra, that the timestamp has three fractional digits, and that calling XMLTagNoReturn without the flag gives the same output as passing False.